After catching a mount, the Mounts tab shows a Ride button for it, but pressing that button does not make the horse the role's current mount. The server is never told which horse the player chose. Pressing Ride should set that horse as the one the role rides, so the choice actually takes effect in the game.

The test catches a Plains Runner, opens the Mounts tab and selects Horse1 in the Ride list. Right now it only checks that Info/Btn_Ride is on screen, and its comment says only that the horse "may be ridden". Nothing confirms that pressing the button does anything. The missing piece is probably on the server side: there is no reply to the set-current-horse request. So clicking Ride either does nothing or leaves the client waiting for an answer.

I plan to handle that request on the server and answer with CmdHorseSetCurrHorseRes (5007). It should carry the id of the horse that was picked, id=2 for the one just caught. The test then clicks Btn_Ride through ClickAndWaitServer and waits for exactly that reply, instead of only checking that the button is present. Afterwards the panel still has to close normally, so the existing close step and the final UIPet check stay in place. The server should probably also record this horse as the role's current mount.